The generated BLL classes, BusSiteRankResultBLL among them, are full of casts that do nothing: arguments cast to the type they already have, double casts through ObjectVO, and casts of results that already have the declared return type. They trigger redundant-cast warnings, make the code harder to read, and hide the few casts that actually matter. Some comments describe "both casts" and outer casts that could throw, which misleads readers. I want these redundant casts gone and the comments corrected, with no change in behaviour or in which base-class overload each call binds to.

In BusSiteRankResultBLL, nearly every wrapper takes a BusSiteRankResultVO i_oSelect and passes it on as (BusSiteRankResultVO)i_oSelect. The generic TableBLL method is already instantiated with BusSiteRankResultVO, so the cast converts a value to its own type. This happens in Select, SelectObject, SelectLimit, CountRows, SelectPaged and its variants, SelectLike, SelectWithReferences, SelectLikeWithReferences, Delete, Insert and the i_oSelect argument of Update. DeleteByID casts i_sID with (string), and it is already a string. SelectPagedWithConditions and SelectPagedWithConditionsAndReferences cast i_oSelectConditionList to ICollection<SelectCondition>, which is already its declared type.

The overload of SelectObject that takes a caller-supplied table name is different. There, i_oSelect is wider than the VO, so the (BusSiteRankResultVO) downcast does real work. It is the check that throws InvalidCastException when a non-null argument is some other ObjectVO subtype. Wrapped around it is an (ObjectVO) upcast, which is implicit and adds nothing. I keep the downcast, drop the upcast, and reword the comment. It should describe one cast that throws on a wrong type and lets null through unchanged, not "the inner cast" and "both casts".

I considered taking out every cast, but that would be wrong in two places. The downcast in SelectObject has to stay, because removing it would let any ObjectVO reach SelectAsVO<BusSiteRankResultVO> and change the behaviour. In SelectPaged, the (ICollection<SelectCondition>)null argument also has to stay. The comment next to it explains that a bare null could match more than one overload, so that cast is what picks the overload. The cast on i_oUpdate in Update is a separate matter. I do not touch it here, because its declared type still needs a look before I can tell whether that cast is redundant.

The same cleanup applies to the sibling BLL classes. Several wrap SelectAsVO in a (List<ObjectVO>) cast even though the method returns List<ObjectVO>. Two cast CountRows results to (long) even though the method returns long. Some pass (ObjectVO)i_oSelect into a parameter that already accepts ObjectVO, and some use the (ObjectVO)(SomeVO) double cast. Where a comment warns that "the outer cast throws", it has to go along with that cast. Other generated classes probably follow the same template, so I will search the whole project for these patterns rather than stopping at the ones I already know about.

The main risk is overload resolution. Removing an upcast can change which overload the compiler picks, because the argument's static type becomes narrower. Before removing each upcast, I need to confirm that the base class has no overload taking the narrower type that would now bind instead. With identity casts there is no such risk, since the static type does not change. Null arguments behave the same: an identity cast and an implicit upcast both leave null as it is.

The build itself is the first check. Every call should still compile against the same TableBLL overloads. The redundant-cast warnings in these files should be gone, and there should be no new ambiguity errors. A test should pin down that SelectObject with a table name still throws InvalidCastException for a non-null VO of the wrong type and still accepts null. It should also cover that SelectPaged without conditions returns the same rows as SelectPagedWithConditions given a null list. CountRows and SelectObject should return the same values as they did with the casts in place.